A block placed in the world should still be there after Save and Exit and playing the same character again from the menu. Nothing checks this today, and the code around spawning and the Save and Exit button is harder to follow than it needs to be.

The spawn code builds a Vector3i named start at the origin only to read its X and Z. It then takes the ceiling of the terrain height there and calls world.InitPlayer. It raises y while the block at y or y + 1 is solid, and places the player at the block centre, y + 1 above that. Because start never changes, I am writing the zeros in directly and setting the position to 0.5, y + 1, 0.5. That makes it plain that the player always spawns on the origin column, and the behaviour stays exactly the same. The new test depends on that spawn. It reads the player's feet with Vector3i.Floor and puts glass two blocks along X from there.

In the scene setup, the ExitToMenu handler is found with GetComponents<UIButtonMessage>()[1]. That depends on component order and on there being exactly two. I will keep the reference that AddComponent returns instead. The test should save and exit, set DefaultCharacter to Hero, reload PlayingMobile, wait, and then assert that the block beside the spawn is still BlockTypes.Glass. Whether the world save path itself needs work is still something I have to check.